The cannon fire effect code uses meaningless local variable names such as `vector`, `num` and `gameObject`. That makes the trajectory maths hard to follow, and the explanatory comment about the parabola refers to "num", which tells a reader nothing. The local `gameObject` also reads confusingly next to the component's own `gameObject` property. I want these locals renamed so each name says what the value is: the offset to the target tile, the distance travelled so far, and the spawned explosion. The comments should be updated to match. Behaviour must stay exactly the same.

At present the shot setup takes the offset from the cannonball's spawn point to `visualTile` and stores it in a local called `vector`. It copies that into `direction`, flattens it onto the horizontal plane and normalizes it. From the x and z parts of the same offset it derives `startingDistance`, and from the y part it derives the slope `s`. In the update, `num` holds `startingDistance * distanceFactor`, which is how far along the flight path the ball has moved. The height formula and its comment are both written in terms of `num`. On impact, the code instantiates the explosion prefab into a local named `gameObject`, snaps it to `aimedTile` and hands it to `DestroyTimer`.

None of this is wrong, but the names hide the meaning. `vector` is really the vector to the tile, so I'll call it `toTile`. `num` is the horizontal distance travelled, so I'll call it `travelledDistance`. The comment then reads naturally: travelledDistance minus travelledDistance squared over d is zero at both ends. The explosion local shadows the inherited `gameObject` property. `gameObject.gameObject` only works because a GameObject's own property returns itself, which is easy to misread. Calling it `explosion` removes that ambiguity.

I'm renaming locals only and keeping the expressions intact. I could go further: reuse `travelledDistance` in the position line instead of recomputing `startingDistance * distanceFactor`, or drop the redundant `.gameObject` in the `SnapToTile` call. I'm leaving both for now so this stays a pure rename with no risk of changing evaluation. The existing warnings stay as they are. `startingDistance` can still be zero, which makes `s` divide by zero. Impact can still run with a null cannonball on timeout.

Since all the renamed identifiers are method locals, no other file needs to change. The check is that the file compiles and the arc looks identical. If there is a test, it should pin down that the ball is at `startingPosition` at progress zero and reaches the tile height at the end. It should also confirm the explosion is placed on `aimedTile` and destroyed after 2 seconds.